The import, business and cashier code still points at namespaces under the Tallenex prefix for interfaces, models, enums and cache, and those types now live under Ac. Files that reference the old names fail to compile, so the using directives and fully qualified references need to follow the move.

This import file in the Tallenex.Business.Import namespace pulls in a long list of Tallenex namespaces: FixedAsset, Generate, Import.Base, Core.Extension, Model.Enum, Model.Import, Model.System.Excel and its Interface sub-namespace, Model.System.File, and IBusiness.Import. The import contract, the enums and the Excel model types it relies on have moved to Ac.IBusiness.Import, Ac.Model.Enum and Ac.Model.System.Excel. I am pointing the using directives there rather than adding aliases or fully qualifying every reference, because that keeps the rest of the file unchanged. I am also dropping the directives that nothing in the file still uses. Tallenex.Model and Tallenex.Business.Import.Special stay.

The same move runs through the sibling files. Base classes like BaseImport and ImportBase and the cache lookups for CacheFinancialParameterSetting and CacheDigit become Ac-qualified there. The real check is that the whole solution builds. If any dropped namespace is still needed somewhere, probably for an extension method, I will see it as a compile error and need to look again.